The receiving copy path still checks the old send-flag names for hash selection and for encrypted payloads. Those checks need to follow the regrouped request flags, split between `Flags` and `Flags2`, that the rest of the file-task code now uses.

Encrypted file-data blocks also do not decrypt correctly. The key looked up from the request's `SymKey` is never handed to the symmetric crypto object.

After the change, the hash choice should stay SHA256 first, then MD5, with SHA1 as the default. Encrypted blocks should decrypt with the request's own key.

The copy-state setup picks the hash provider from `Request.Flags`. It uses `FileTaskSendFlags.UseSHA256ToHashFile` and `UseMD5ToHashFile`. The decrypt branch gates on `FileTaskSendFlags.PayloadIsEncrypted`. The request flags are now grouped into `RequestFlags` (read from `Flags`) and `RequestFlags2` (read from `Flags2`). Other sites already test `IsResponse` on `Flags`, and `IsPullResponse` and `Forwarded` on `Flags2`.

So here SHA256 becomes `RequestFlags.HashSHA256Crypto` on `Flags`, and MD5 becomes `RequestFlags2.UseMD5ToHashFile` on `Flags2`. The encrypted-payload test becomes `RequestFlags.SymKeyForDecryt` on `Flags`; the spelling of that member is odd, but I match it as declared. Pairing each enum with its own field matters. If I test a `Flags2` member against `Flags`, it still compiles if the types line up, but it matches an unrelated bit and silently picks the wrong hash or decrypts a plain block. I keep the existing order, SHA256 then MD5 then the SHA1 default, and the comment stays true.

The decrypt block lazily creates `m_SymCrypto` once from `Request.SymKeyType`. It then calls `GetSymKey(Request.SymKey)` into a local but never assigns it, so the cipher runs without the request's key. I set `m_SymCrypto.Key` right after the lookup, for every decrypted block, not only on creation. That way a reused instance always carries the key of the current request.

Tests should pin down several cases. SHA256 must win when both hash bits are set, MD5 must apply only through `Flags2`, and SHA1 must apply when neither is set. An encrypted file-data block should round-trip to the original bytes. Header blocks, command blocks, empty payloads and requests without a key should pass through unchanged.